Two column keys in the service's column enumeration still use the cryptic names "name_config" and "file_name_first_load". Anyone reading or consuming the mapping has to guess what they mean. They should read clearly as the configuration name and the original file name, matching the style of the other keys.

The enumeration yields key/value pairs that pair a readable string key with a column index taken from AppServices.columns. Most keys are already plain snake_case words like "path", "file_name", "file_number" and "has_drawing". Two are not: "name_config" reads backwards, and "file_name_first_load" describes an internal moment rather than what the value is. I'm renaming only the string keys to "configuration_name" and "original_file_name". The column properties name_config and file_name_first_load stay as they are. Renaming those would spread the change to every user of the columns object, and the outward-facing key is the only thing that needs fixing.

The risk is that something else matches on these key strings. That could be a lookup by key, saved settings, headers or an export format. I still need to search the project for the old literals and decide whether stored data needs migrating. A test should check that the enumeration yields the new keys paired with the same column indices as before. It should also check that the order and the other keys are unchanged.